The last part of this offer-group test is hard to follow. It creates new offer groups inside the arguments of the update calls and assigns them into childID and parentID, which already hold IDs from earlier in the test. A reader cannot easily tell which group the later assertions check. The test should show plainly that the offers move from one new group to a second new group, without reusing the earlier variables.

Today the final block calls UpdateOfferGroupInContentOwnerOffer with `childID = client.NewOfferGroup(...)` inline, and later does the same with parentID. Both variables were set earlier in the test, and childID was just checked with `Assert.Null(client.GetSingleOfferGroup(childID))`. Assigning inside an argument hides the fact that a new group is created, and reusing the names implies a parent/child link between the two groups that this scenario does not have. The groups here are simply a first and a second target for the same content owner's course offers. I want the sequence to be clear: offers attach to the first group, then they are moved to the second group, which leaves the first group empty.

I'll create both groups up front as separate locals, firstGroupID and secondGroupID, each with `NewOfferGroup(0, new OfferGroup { ContentOwnerID = owner }, 1)`. Then the two update calls and the assertions use those names. One small behavioural difference is that the second group now exists before the first update runs. That should not matter, because the update targets a specific group ID. It is still worth checking that nothing in the update depends on which groups exist for the owner. The assertions stay the same. offerIDs must equal the first group's offers, and after the move GetSingleOfferGroup returns null ContentOwnerOffers for the first group. GetOfferGroup returns an empty collection for the first group, and the second group holds offerIDs. The method ends after these checks, so leaving childID and parentID unchanged affects nothing later.